The UI text dump lists labels, inputs and text lists but leaves out sprites, so a screen that shows state through images (icons, checkmarks) looks empty. Sprite names should appear in the dump too. Label paths should also stay short and readable rather than carrying the host-added button node.

The dump walks every active object that is not a top-level MessageBox. It picks text from UILabel, UIInput or UITextList components and skips anything inside a MessageBox. Sprites are ignored, so anything a screen conveys only through a sprite is missing. I'll add UISprite as one more branch in the same conditional chain, using its spriteName. That keeps the existing checks for empty text and MessageBox ancestry unchanged. Sprites without a name drop out through the IsNullOrEmpty check.

In Path, the host wraps each label in a parent named after the label with "Button" appended. That node carries no information and makes every path longer, so I'll skip any ancestor whose name is exactly go.name + "Button". The match is exact, so other ancestors that merely end in "Button" still appear. A test should check that a named sprite shows up with its name, and that a label inside its "XButton" parent prints without that segment.